Channel definitions, graph and edit channel specs, and trigger settings are all stored as text and read back, but nothing checks that this text round-trips or that bad input is rejected with a useful message. A definition that comes back changed, or a trigger string that parses to the wrong mask or values, silently changes what the user saved. I want tests that pin these down. Valid definitions should read back exactly as written. Trigger text should settle to a stable form. Malformed input should fail, with errors that name the part at fault, such as "Problem with: colour".

Channels are set up from extd.channelList, a list of strings such as "adc(bits=[lo[0..3]],unit=V,f=2*x-1,min=0,max=10)". Each entry becomes an extch. graphCh and editCh parse their own bracketed option strings against those channels, and the trigger takes a cfgstr like "bits[3]r!" or "adc>1.5". All of these get written back into saved configuration through ToString or cfgstr. The existing tests only cover colours and fonts reading back from text, so none of this parsing is exercised.

To test it I need a repeatable way to install a channel set. I will write a small helper that clears extd.array, zeroes varlen and qslen, and assigns a fresh channelList. From there I assert the things a user depends on. For round-trips, extch, graphCh and editCh strings should come back exactly as written. For derived behaviour, a "hi(decode=adc[4..7])" channel should decode &HAB to &HA. With f=2*x-1, div(3) should give 5 and mul(5) should give 3, the forward formula and its inverse. A graphCh naming "adc" should hold the very same extch instance as extd.ch(0), not a copy.

For bad input I want the exact messages where the code names the offending part. An unknown key like colour should report "Problem with: colour". An out-of-range decode such as adc[7..40] should report "Problem with: decode". An inverted range should report "Min must be less than max". Where the message matters less, I only assert that an exception is thrown: scale=0 on a graph channel, and an edit channel naming a channel that does not exist.

Triggers need a slightly different round-trip test. The text a user types may be normalised, so I will not demand that the input comes back verbatim. Instead I set cfgstr, read it back, set that value again, and require the second read to match. The trigger needs a graph context first, so I set numpts and viewS to the two channels. I also pin down specific decodings. "bits[3]r!" selects single-shot with mask 8. "bits[r1]" gives mask 3, v1 1 and v2 3, which fixes the order in which pattern characters map to bits and which states are "before" and "after". An unknown pattern letter, an unknown channel, and a bare channel name with no condition should all throw, and an empty string should leave the trigger inactive. The bit-pattern case is the one most likely to expose an ordering problem. The bit-state enumeration lists bit1 before bit0, and if the parser relies on that ordinal order the pattern would decode the wrong way round. That probably needs swapping, and the test will confirm it either way.

Alongside this I am tidying a few things these paths touch. The video brightness, contrast and gamma defaults should come from My.Settings instead of hard-coded constants. PropIO.itm should be computed on each call so it follows the current mode. The "Auto" buffer size should mean the maximum. None of these needs new assertions here beyond the suite still passing.